Several source files in the UI project carry using directives for namespaces they no longer reference. Some of these namespaces may not even exist anymore. This clutters the headers, produces warnings, and can break the build. The goal is to clean the imports so each file lists only what it actually uses, with no change in behaviour.

This file still imports Once.Drawing.Themes, Once.VideoAnalyser.UI.Gestures, Once.VideoAnalyser.UI.Controls.Widgets, Once.VideoAnalyser.UI.Views.Draw.Toolbar.Drawing and Once.VideoAnalyser.UI.Views.Windows. Nothing in it probably references types from those namespaces any more, which looks like leftovers from earlier refactors. The other imports stay: CoachBoard, the Drawing namespaces, AI, Localization, DrawingSymbols, Views.Draw, Views.Draw.Toolbar, SkiaSharp and the static DrawingSymbol import. I am only deleting directives, not reordering or adding any, so the file stays easy to review.

The same cleanup is spreading across many files. In some of them the StorageInterface import also becomes StorageInterfaces, so that rename has to land together with this work. The risk is that a removed namespace was still supplying an extension method or a type that only resolves implicitly. The check is a clean build with no new errors. No unit test is needed beyond that, because runtime behaviour is unchanged.